The camera script's follow logic computes the frame-to-frame change in the car's speed and stores it in a local called `dz22` in four separate update blocks. The name says nothing about what the value is. It looks like a typo of `dz2` and is easy to confuse with `dz0` and `dz1` next to it. Anyone tuning how `alfaz` reacts to acceleration has to work out its meaning from the arithmetic. Please give this value a name that says it is a speed difference, everywhere it appears. Camera behaviour must stay exactly the same.

In each of the four camera modes, the code turns `dz1` into a rate by dividing by `dt`. It then takes `Mathf.Abs(dz0 - dz1)` and stores it in `dz22`. That value drives how `alfaz` moves. Below 0.01 the speed counts as steady, and `alfaz` drifts back toward 0.5, snapping to it once inside the 0.45–0.55 band. Otherwise `alfaz` is pushed up when `dz0 > dz1` and down when it is not. In the first three blocks the difference is capped at 2 before being scaled by 0.05 or -0.1. The fourth block has no cap and uses 0.05 and -0.05. In every case the step also includes `Time.deltaTime * 30`.

The problem is only readability. `dz22` sits next to `dz0` and `dz1` and looks like one more distance sample, but it is the absolute change in speed between frames. The comment above the first block already has to explain this. I'll rename it to `hiz_fark`, which reads as "speed difference". The name then says what the comment says.

The four blocks are clearly copies of each other. One option is to pull the steady/increase/decrease logic into a shared method that takes the difference and returns the new `alfaz`. I'm not doing that here. The fourth block differs in ways that matter: it sets `dz1` to 1000f under some condition before the difference is taken, it does not cap at 2, and its decrease factor is -0.05 rather than -0.1. A shared helper would need parameters for the cap and both factors. It would also invite someone to "fix" those differences and change how the camera feels in that mode. A plain rename is mechanical and cannot change behaviour, so it keeps this step small and easy to review. Merging the blocks can be a separate decision.

Each block declares its own `float dz22`, so each declaration and every use inside that block's branches must be renamed together. A missed use would fail to compile, or worse, bind to something else of the same name. Before renaming I still need to check that nothing called `hiz_fark` already exists in the class, such as a field or another local. If a field had that name, the new local would shadow it inside these blocks and could quietly change which value gets read or written. The clamp assignments that set the value to 2 write to the local itself, so they must be renamed as well. Otherwise they would assign to an undeclared name.

The explanatory comment above the first block names the variable, so it has to be updated too, or it will point at a name that no longer exists. The other comments stay as they are, including the one saying `alfaz` is kept within 0 to 1.5 so the camera stays between 6 and 4.5 units behind the car. Nothing else in the file refers to this local. Since it never leaves its block, no other file can depend on it, so the change stays inside this script.

Because behaviour must not move, the main check is that the script compiles and that `alfaz` follows the same path as before in every mode. If there is a way to drive the follow logic with a fixed sequence of `dz0`/`dz1` values and a fixed delta time, a test should cover three cases. It should confirm that a difference under 0.01 pulls `alfaz` toward 0.5 and snaps it inside the band. It should confirm that the cap at 2 still applies in the first three modes and not in the fourth. And it should confirm that the increase and decrease factors per mode are unchanged.